Seeking during playback is unreliable. After a seek, the old playback thread can keep running next to the new one. Workers that are still waiting for the show to start can hang the stop. The scheduler can be refilled while the old workers are still consuming entries. A seek should fully retire the previous playback before the scheduler and workers are set up again, so the show resumes cleanly from the new position.

Right now Seek calls scheduler.Refill before StopWorker. The old projector workers are therefore still alive while the scheduler is refilled from three seconds before the target, and they can take or disturb the fresh entries. StopWorker sets stopRequested and joins the projector threads. It does not release workers that are blocked on playbackStarted, though, so a worker that never saw PLAYING can keep the Join from returning. It also never joins playbackThread, so the old RunPlayback loop can outlive the seek. On top of that, RunPlayback sets clock to null when it exits. If I join the playback thread, the workers that are still shutting down may read Position after the clock has been dropped, which probably fails.

My plan is for StopWorker to set both stopRequested and playbackStarted, then join playbackThread (when it is non-null) before the projector threads. In Seek, StopWorker moves ahead of Refill. RunPlayback should only stop the clock and keep the reference. Setting playbackStarted during the stop is harmless because Seek resets it right afterwards. I still need to check what playbackThread's loop does when it is woken and whether it can call Stop re-entrantly while being joined. A test should seek repeatedly during playback and check that only one playback thread survives, that no worker hangs while waiting for the start, and that the entries around the target are present after the seek.